The parts reinforcement screen opens, fetches the part's estimate (cost, success rate, next figures) and shows it, but tapping the reinforce button does nothing. Players can see what a reinforcement would cost and how likely it is to succeed, yet they cannot attempt one from this screen. Tapping reinforce should try one level up for money and play the success or failure with the rate the player saw. It should then show the part's new figures and the next estimate, and accept input again. Anyone listening for reinforcement results should be told each time.

Right now `VPartsReinforceMain` opens the view and wires its action callback so that one action leads to `ExitScene()`. Nothing handles `VPartsReinforceView.ACTION.CLICK_REINFORCE`. The estimate from `RequestStrengthSelect` goes straight into `view.Init(ReinforceParts, estimate, false)` and is not kept. There is already a `WaitTap` coroutine that re-enables the view one frame later, and an `OnExecReinforce` callback. So most of the pieces are in place. What is missing is the step that runs a reinforcement when the button is tapped.

I'll keep the estimate the screen received in a field, so that its `prob` can go to the result animation. The rate the player saw before tapping is the one the outcome should be judged against, not the rate for the next level. On the tap, I disable the view so a second tap can't send a second request. Then I call `RequestConnect` on a `VPartsEnhanceConecter` with the part's `uniq_id` and `lv + 1`. In its callback I chain another `RequestStrengthSelect` before playing anything, because the result display needs the next figures. I could start the animation first and fetch the next estimate afterwards, but then the "after" figures would not be ready when the view asks for them.

I treat the outcome as a success only when `steps` is non-null, non-empty and `steps[0].flg == 1`. A missing or empty step array counts as a failure instead of throwing. On success I copy `steps[0].lv` into `ReinforceParts.lv`, and then I raise `OnExecReinforce(success, unit)`. The prob is read from the old estimate, falling back to 0 if none arrived, and only then is the field replaced by the new one. `PlayResult` gets `ReinforceParts.lv >= 15` as its max-level flag. In its callbacks, `SHOW_RESULT` draws `DrawVPartsInfoMainUp` with the new estimate and the sub callback draws `DrawVPartsInfoSubUp`. Any other result re-initialises the view with the next estimate and starts `WaitTap` so input comes back.

A test should check several things. The view is disabled while the requests are in flight. The level changes only when `flg == 1`. Null or empty steps are handled as a failure. The rate passed to `PlayResult` is the earlier estimate's, not the new one. The max-level flag turns on at level 15. `OnExecReinforce` fires exactly once per tap. The view ends up enabled again after the result.